When a remission guide is registered, checking whether its warehouse is closed for that day depends on turning the date into a string and parsing it back. Under some cultures the parse throws. Other times the time of day gets in the way. The check should compare calendar days only, so a guide timed partway through a closed day is still seen as closed.

Right now the closing check in the data access method builds `fechaanterior` with `Clases.Rutinas.Dtos(Fecha)`, a string. By the old comment, that string is later run back through `Convert.ToDateTime` before the comparison. If the current culture can't parse that format, the method throws, and nothing in it catches the error. I'd rather compare a plain `DateTime` than keep patching the string format. Taking `Fecha.Date` drops the time of day and avoids the round trip entirely. I still need to check how `fechaanterior` is used further down in that method and make sure it gets passed on as a date value, not concatenated into a string.

The test should set up one closing row in `TCIERRE_ALMACEN` for company '01', warehouse '01', on a far-future day. It should then call `FechaCerradaAlmacenes` with 10:30 on that same day and expect it to report closed. It should also call it with the following day and expect open. Afterward it deletes the row so other tests aren't affected.